The workbench, HUD and screen tests still set up state by reaching into the inventory controller, adding items and buying tools in code, and the HUD test checks tool persistence through a temporary prefs file. Each test should start from a saved player state or from what a player does, such as walking into the market, and should pin what the player sees. That means: the stone count returning to its cell after a craft, the next tool showing once dropped on the bench, the clicked tool type becoming current with the panel colours swapping, and a market close being cancelled when the player walks back in.

Today the HUD test builds its world with Play.Run and a random prefs path, then calls the private Own helper to top up resources and call TryToBuy for the axe. It clicks the pick button and expects "Basic pick" in the hand, then runs again on the same prefs to show the choice survived. So this one test covers HUD counts, the tool panel's look, the purchase path and persistence. The purchase goes through code no player touches directly. The persistence check also overlaps with the player tests, which are being reworked to boot from a saved Data with several tools and a current tool and to cover the sword going into the hand for this run and the next. I'll leave persistence to those tests and keep this one about the HUD and panel.

So I boot with a saved PlayerDataController.Data: items 0, 1, 2 (wood, stone, iron), tools 3, 2, 1 (basic pick, pick, axe), and currentTool 1, which is the axe. With the axe held, the axe button should be non-interactable and white, and the pick button interactable with the orange normal colour. This time there are two picks, and clicking Tool_Pick should put "Pick" in the hand, not "Basic pick". I also want the button's image sprite to be "Pick", so the panel shows the tool it will select. After a frame the looks should swap, with the pick button greyed white and the axe button orange. I check that pair of states four times, so a small helper that returns interactable and normal colour as a tuple keeps the asserts readable. Once nothing uses Own, I drop it.

On the workbench I want to pin what the player sees around a craft. Before the click, the stone cell should be empty, since its last unit went into the resource slot. After crafting, its drag item should show "1" and the cell should no longer be empty, so the held count returns. Then dragging the sword over the bench's tool cell should show the sword with its item active. This catches a bench that stays locked or blank after one craft. Reading the drag item's count needs a second Count overload, over DragItem's numberOfRes text. The existing one reads an InventoryCell's resNum.

The screen test's last section opened, closed and reopened the menu directly and counted signals. The same cancelled close is more telling on the market, where it is driven by walking. I set market.closeDuration to 0.5 so the walk out and back lands inside the close. I subscribe the three signals, walk to z = -10, then -7.2, then -10 again. After 30 frames I expect alpha 1 and the sequence opened, closing, opened, with no closed. The coordinates are probably inside, outside and inside the trigger, which would make the first -10 the entry. That still needs checking against the level, because the expected sequence depends on which positions count as inside. The signals list is reused, so I clear it before subscribing the market's handlers.

Edge cases: the clicked tool must change on the same click, but the panel colours may update a frame later, so I step one frame before reading them. The currentTool index refers to the tool list, not the owned list, and the comment says that index means the axe.

The HUD test's name changes to say the clicked type becomes current, and every test still ends by asserting Play.Errors is empty. Other suites, like the building and gold factory tests, are moving to Play.Mine and saved tools the same way, so this file follows that pattern.